In the steering branch of XCarController, the temporary variables that hold the front wheels' euler angles are named for the opposite wheel. The left wheel's angles sit in a variable labelled FR, and the reverse. This makes the steering code easy to misread or break. The names should match the wheels.

In the else branch, `tempeulerFR` is read from `wheelFL.localEulerAngles` and `tempeulerFL` from `wheelFR.localEulerAngles`. Each wheel is then written back using the variable that came from its own transform. So the math is correct: each wheel keeps its own x and z and gets a yaw of `tempAngle` minus its own z. Only the labels are crossed. Anyone who later "fixes" the apparent mismatch by swapping the usages would make each wheel copy the other's tilt and roll.

I'm renaming the locals to `eulerFL` and `eulerFR` so each name matches its source. I'm also dropping the vague "temp" prefix. I'm not changing the expressions, including the `tempAngle - z` yaw formula, because this is meant to be a readability fix with identical behavior. Nothing else should depend on these locals. A check should confirm that both front wheels still steer exactly as before and keep their own x and z rotation.